The phone app's stream provider for installed package files still implements the old host-bridge interface. It cannot be plugged into the Analytics.Data SDK core, which expects its own stream-downloading contract. The provider should satisfy that contract so the core can read bundled files through it.

Right now InstalledFileStreamProvider implements IHostBridge and exposes OpenStreamAsync(fileName). That method opens the named file for reading from the installed package folder held in appFolder, and the caller disposes the returned stream. The SDK core in Analytics.Data asks for an IStreamDownloader instead. DeviceInfoCollector is moving the same way, from IDataStore to ISdkInfo with FetchCards and GetProfile. So this provider has to switch interfaces too, or the platform wiring will not compile against the core.

The smallest fix is to implement IStreamDownloader directly and rename the method to DownloadStream, keeping the body unchanged. I could leave OpenStreamAsync in place and add a forwarding method, but nothing should still depend on IHostBridge once the wiring moves, and two entry points would only confuse. The behaviour stays the same: the path is resolved relative to the package, and a missing file still throws from OpenStreamForReadAsync. The class needs a using for Analytics.Data. I should probably check where the provider is constructed and handed to the core. A test should confirm that DownloadStream returns a readable stream for a file in the package.